The focal length box in the settings view commits its value through two separate code-behind handlers, one for pressing Enter and one for losing focus. The behaviour is right, but the duplication is noise. One handler should commit on either event, with no change in behaviour.

Right now FocalLength_KeyDown runs ChangeForculLengthCommand when the key is Enter, and FocalLength_LostFocus runs the same command unconditionally. Both handlers say the same thing. I'm folding them into a single FocalLength_Commit that takes RoutedEventArgs. KeyEventArgs derives from RoutedEventArgs, so one signature fits both events. The guard is simple: if the args are KeyEventArgs and the key is not Enter, return early. Anything else, including focus loss, executes the command. I'm keeping the command name as it is, odd spelling and all, because renaming it would reach into the view model.

The XAML has to point both the KeyDown and LostFocus attributes at the new handler. Otherwise the build breaks on the missing methods. One edge case is unchanged: pressing Enter and then tabbing away still runs the command twice, exactly as it does today. A test should check three things: Enter commits, other keys do not, and focus loss commits.